Some local variable names in this control describe the wrong thing, which makes the code misleading to read and maintain. The trimmed organization OID in the range check is held in a variable called `str`. The SQL filter text built for the company lookup is held in `lsCompanyID`, a name that suggests a company ID. Rename these so each name says what the variable holds. Behaviour should stay exactly the same.

In the check near the top, `str` holds `txtOrganization.OidValue` converted to a string and trimmed. If it is empty, the "请选择利库范围类型！" message is shown and the method returns. The name says nothing, so I'll call it `lsOrganizationID`, which fits the `ls` prefix used elsewhere in this file. Further down, in the company text handler, `lsCompanyID` never holds an ID. It collects a where-clause: the LSBZDW_GSXZ/QYBZ/TYBZ conditions, an `exists` subquery on Organizations with OrganizationType='3', an optional `msRightPlantSql` piece formatted with "a.OrganizationID", and the closing parenthesis. It is then passed as the condition argument to `GetCompanyByCondition`. `lsCompanyWhereSql` states that plainly.

This is a rename only. The string content, the order of the appends, the `msRightPlantSql != ""` check, and the call arguments all stay the same, so the SQL sent to the server does not change. Both variables are locals, so nothing outside their methods depends on the names. I still need to check that no other use of `str` in that method's scope is left stale. A sibling control gets the same kind of cleanup for price-named variables that actually hold quantities, so I'll keep the naming style consistent with it. No new test logic is needed. An existing check should confirm that an empty organization still triggers the message and that the company lookup builds an identical condition string both with and without a plant-rights filter.